Many source files carry `using` directives for namespaces they no longer draw on, such as Civilization.RuntimeData, Civilization.GameLogic.Schedule, the Analyse namespaces and Civilization.GameLogic.API. The imports should be trimmed to what each file actually uses. That keeps the dependencies readable and the compiler free of stale references.

This file imports Civilization.RuntimeData, Civilization.GameLogic.Schedule, Civilization.GameLogic.Effect.UIEffect, Civilization.GameLogic.Analyse and Civilization.GameLogic.Analyse.Annotations. Nothing in the body probably refers to any of them any more. The same kind of leftover shows up across many files: API, Effect, World, CarbonCopy, Tools.MapTools and others. Some of these namespaces are probably being retired, so the imports now do nothing except make the file's dependencies look wider than they are. I'm dropping only the directives and leaving all other imports and code untouched. I'm not touching the namespaces themselves.

The risk is an extension method or attribute type that is resolved only through one of these imports. An Analyse.Annotations attribute is the obvious candidate, since a name search could miss it. Removing such an import would break the build rather than change behaviour. There's no runtime behaviour to pin down, so the check is that the whole project compiles cleanly with no new unresolved-symbol errors. Ideally it also builds once with the retired namespaces excluded, to confirm nothing still depends on them.